When the SAP Business One client shuts down while add-on forms are open, the add-on's cleanup can skip forms or fail partway. It should close every client form that belongs to this add-on and then exit cleanly, even when several are open.

On aet_ShutDown the handler walks SBO_Application.Forms by position from 1 up to Count. At each position it compares the form's UniqueID with every entry in col_SBOFormsOpened and closes the form on a match. Closing a form moves the forms after it down one position. In an upward walk, the form that slides into the current slot is never checked, so it stays open. The end bound also came from Count before any closes, so once forms have been closed the loop can reach positions that no longer exist, and Forms.Item would probably fail there.

Walking from Count down to 1 solves both problems. A close only moves forms at higher positions, and those are already done. Every position the loop still has to visit stays valid. I prefer this to re-reading Count on each pass or gathering the IDs first, because it is the smallest change.

I still need to check whether the inner For Each should stop after a match, since the position it is comparing has just closed. The shutdown test should open an invoice form, trigger shutdown, and confirm that the session exits.